The shop tests check that the shop lists the server's goods and that a purchase goes through, but none of them checks that the purchase actually costs anything. A buy could leave the player's diamonds or coins untouched and every test would still pass. Each shop buy test should also confirm that the price is taken off the balance the client displays.

Today ShopEntranceListsTheGoodsTheServerSells opens the shipped shop type 1. It checks that row 0 shows item_1001 at a price of 25 with its task marker hidden, and then it stops. I want it to tap that row, confirm with the buy button in FastBuyView, and check that the diamond label on the money bar goes from 1200 to 1175. The 1200 is what the shipped world puts there (3.5). I read the amount from the on-screen MoneyView lingshi label, not from any model state, because the label is what the player sees and it can only change after the server's reply (5.19) reaches the client. Because of that the check has to wait: Client.Frames polls until the text reads 1175, and an Assert then pins the value.

The confirm path is written as TopUILabyer, which looks odd. Whether it matches the real hierarchy still needs a check. The VIP pack, the mall limited buy and the black market tests need the same treatment. Each of their frame waits should require the new balance along with the sold or count state, so that neither side passes on its own. The expected balances are 400 diamonds after the VIP pack, 1100 after the mall buy, and 400 coins after the black market buy.